The test scene builder spawns a "BackTrigger" object tagged "Back" at (-30, 0, 0). It is no longer wanted in the generated scene. The scene should contain only the buildings, the cinema counter and the roller, with no stray trigger that could fire unexpected "Back" handling.

The scene setup in namespace Host builds the office and cinema through Building, places a CinemaCounter trigger box, and then creates a BackTrigger object. That object is tagged "Back" and gets a 3×3×3 box at (-30, 0, 0), and the second argument to Box is true, so it is probably a trigger. After it comes the rotating Roller. Nothing else in this method refers to BackTrigger, so deleting that single call removes the object without touching how the other objects are placed or configured.

I'm deleting the object outright rather than moving it or retagging it, because the goal is for the trigger not to exist at all. Some other code may still look up or react to the "Back" tag. That needs checking, since it could now find nothing and break. A test should confirm that the built scene has no object named BackTrigger or tagged "Back", and that CinemaCounter and Roller still exist with their current tags and positions.